On the question edit page, a question whose only correct answers are beyond D (for example only E ticked) cannot be saved: the page says "至少选择一个答案" even though an answer is ticked. Also, when loading or saving a question fails, the page silently does nothing, so users cannot tell anything went wrong. Both should behave sensibly and report failures.

The "at least one answer" guard in the save handler only looks at AnswerA through AnswerD. Its own comment admits that a tick on E and beyond does not pass. So any multi-option question whose correct answers all sit past D is rejected. I am widening the condition to every answer checkbox the save path is meant to cover: E, F, G, H, I, J, K and O. It is probably worth checking whether the form has option boxes between K and O that also belong in this check. A test should pin down that ticking only E, or only O, lets the save go through, and that ticking nothing still raises the alert.

Both the load block and the save handler swallow every exception in an empty catch. On load, I want to alert "读取试题失败" and disable btn_Save, so a half-populated form cannot be saved over the real question. On save, I want to alert "保存失败". Catching Exception broadly would also catch ThreadAbortException, which ASP.NET raises when a response is ended or redirected. That would show a false failure alert, so I rethrow it in its own catch ahead of the general one. It still needs a look whether anything inside that try actually ends the response.